Editing a shop gift card in the admin page wipes out its remark. The edit form never fills the remark field with the stored value, and saving writes the whole card back. Saving an edit should keep the existing remark unless the admin changes it.

The page's load logic fills the form from the model when editing: cardinfo, days via ddday, shop via ddshop, the logo URL in txt_logos, and so on. It never sets txtRemark. EBtnSubmit_Click builds a complete card from the form and overwrites every field, and its own summary says the remark is never loaded. So any edit saves whatever is in the empty remark box and quietly erases the stored remark. I could make the update skip the remark column, but then an admin could never clear or change it. Filling txtRemark.Text from model.remark keeps the full-overwrite design and lets the remark round-trip. After that, the summary's caveat about the remark is no longer true, so I'll drop it.

A null remark is probably fine to assign to a TextBox, but that's worth a check. In the tests, the card fixture should create a card with a remark. The edit test should then check that after posting only txtCardinfo and txtNum, the stored remark is still there next to the new cardinfo, num and period.